When a shot pushes cubes in a column past a blocker, each moved cube ends up with the wrong column and row, and sometimes the wrong parent. The bookkeeping is wrong even though the grid slot is right. Each pushed cube should record the cell it now occupies, so later matches and moves behave correctly.

In the loop that shifts cubes along the path, the code moves the object from path[i], pathJ[i] into GameManager.cubes at path[actualIndex], pathJ[actualIndex]. It then sets the Cube's x and y from path[i + 1] and pathJ[i + 1], and reparents it under GameManager.columns[path[i + 1]]. The next path entry is only the destination when no cell is skipped. When actualIndex jumps past a blocker, i + 1 points to the blocker's cell. The cube then believes it sits where the blocker is, even though the array stores it further on.

The fix is to take x, y and the parent column from the same actualIndex that chooses the array slot. Then the grid and the cube's own coordinates cannot drift apart. I'd rather do that than keep i + 1 and try to patch over the skip.

A test should use a level that has a blocker inside a column, such as level 24 with a blocker at row 2 of column 4. It should fire into that column and check that the pushed cube lands at row 3. It should also check that every cube in the column reports its own (x, y) and has that column's transform as its parent.